The existing pause test only checks that Enter toggles pause on and off. It never checks that the status screen's item cursor moves correctly between held items, or that the in-game clock stays frozen while paused. Cover both, so that regressions in pause behaviour get caught.

Today the pause test starts stage zero, presses Enter, asserts pauseMode, idles 30 frames, and unpauses. That proves the flag flips, but paused play does more than that. The status screen (the Kokuchi notice) lets the player pick among held items, and the game clock should not advance. A bug in either would pass unnoticed. To check both, I start on stage 1 through SelectStage instead, where I expect items 2, 4 and 5 to be held. That setup is worth confirming against the stage data.

While paused, I read selectItemNum off the kokuchi object after each Right press and expect 2, 4, 5 in order. This shows that items not held are skipped. One Left press should return to 4. I record second before idling and assert it is unchanged after 70 frames. That span is probably over a second's worth of frames, so a running clock would show up. Then Enter unpauses as before. The test name changes to describe this wider scope.